The dungeon screens need three things from the scene manager that it does not offer yet. They need to look up an open screen by its component type, return to the city map, and ask for music to play. Without these, the new dungeon code cannot use the scene manager.

Today the scene manager keeps its open screens as GameObjects in `scenes` and can load a scene by int id or by string uid. It has no way to hand back an open screen as a typed component, so callers would have to know the id and cast. I'll add a generic `getSceneViewer<T>` that walks `scenes.Values` and returns the first component of type T. If nothing matches, it returns null. Entries can hold a GameObject that Unity has already destroyed, so I compare against null before asking for components. If two open screens share a type, dictionary order decides which one comes back. That is probably fine, because each screen type is open only once.

`BackScene` loads `SceneId.CityMap`, which is 91007 in the new config struct. `PlaySound(musicId, loop)` has no sound backend to call yet, so for now it is an empty body. That lets callers compile, and the behaviour can come later. Tests should check three things. The typed lookup finds an open screen. It returns null when no screen matches and also when an entry is destroyed. `BackScene` requests scene 91007.